The counter data-access methods all end the same way: they run a select through the lazy-loading DAL, store the result in a local list that is used nowhere else, and return that local on the next line. The same habit runs through the other modules' report and lookup methods. It adds noise, makes each method longer than it needs to be, and hides the fact that the method's only job is to build a query and hand back its result. I want these methods to return the query result directly, with behaviour, queries, parameters and error handling exactly as they are now.

In this counter code, each lookup method builds an HQL or SQL string and sometimes binds named parameters through ChangedByNamedParam, for example "ouid" and "counterid", or ou, modified-by and date. Some also apply criteria through helpers like ApplyCounterTransaction or ApplyCounterOpenCloseTransaction. Each then calls objGenericLazyLoadingFrameDAL.ExceuteSelectQuery<T>(_hql, LoginDTO), assigns the result to a local such as lstCounterDTO or lstCounterOperationClosingDTO, and returns it. The local is never inspected, changed or logged. It only carries the value across one line, and in several methods there is a blank line between the assignment and the return.

Nothing is broken here. The need is readability and consistency. The same pattern shows up in Production, Stock, Allocation, DutyTax, Scheme, SizeSet, MMReports and other modules, and I am cleaning it up in one sweep. The counter file has six of these sites, all of which I can treat the same way: make the select call the return expression and drop the temporary.

An alternative would be to keep the local and just delete the blank line, or to rename the locals. Neither removes the point of confusion, which is a named variable that suggests some later use that never comes. I also do not want to touch the select call itself. The method name is spelled ExceuteSelectQuery, and since that is the framework's public name, renaming it is out of scope. Changing the query text, the string concatenation for counter code and name, or the parameter binding is also out of scope. This pass is purely structural.

The main thing to check is types. The old code declared the local as List<T>, so the call's result was accepted as List<T>. Returning it directly only needs it to fit the method's declared return type, which is probably List<T> or an interface it implements. I will let the compiler confirm each site rather than assume. One of the DutyTax methods carries a comment about a cast that depends on the framework returning a concrete List<T>. That is worth a look when I reach that file, but it does not change the approach here. Control flow stays the same. Each return sits inside the same try block as before, so an exception from the select is still handled by the existing catch (Exception objException) or catch (Exception objEx) handlers, with no new path around them. No value was held between the call and the return, so there is no point where a null or empty result was handled differently.

What else has to change is just the matching sites in the other modules, using the same mechanical rewrite. Those sites include the paged overloads taking FirstNumber and MaxResult, or -1, -1 with a null event log. Their arguments must carry over exactly, especially the paging values. Where the explanatory comments above a call describe paging or alias mapping, they should stay attached to the call.

For testing, I want the existing behaviour pinned down rather than anything new. For each counter method, a test or a run against known data should show that the same criteria give the same rows as before. This covers the counter search by code or name, the closing lookups by counter and by operation id, and the transaction and open/close lists. A second check should show that a failing query still reaches the same catch handling. For the paged report methods elsewhere, a comparison of one page with fixed FirstNumber and MaxResult values confirms that the paging arguments came through unchanged.